The event category enum has more than one end-of-range marker (Length in some places, Num in others), and one loop starts at Silver. The array that holds each category's active point-magnification entry, its bounds check, and every loop over categories should use one shared range, so none can fall out of step with the others.

Right now the active point-magnification holder allocates its actives array with Category.Length slots, and clear(cat) treats anything negative or at or above Length as out of range. Elsewhere, the gacha broker loops up to Length, while the event menu scans from Silver up to Num. The enum is being reworked so that it ends in a single terminator, with Point as the first category the menu scans. Every place that depends on the old markers has to move to the new one at the same time, or the code will not compile. Two markers was also risky in itself, because the array size and the loops could disagree about how many categories exist.

In this file, both the allocation and the bounds check in clear(cat) switch to the new terminator. That keeps the array size and the guard tied to one value, so any cat that clear accepts indexes inside the array. The remaining references in other files still need a search, since the old members go away. A test should check three things. The array length equals the terminator's numeric value. Every real category can be set and then cleared. Clear ignores the terminator value itself and any negative value.